Invoice lines that have no product attached are still treated as product lines. They get the custom-fields block in the invoice display, and they are run through the handling-fee product lookup in the totals. Only lines that really carry a ProductID should get custom fields or handling-fee checks, so that invoices render and total correctly.

Two places in clsInvoices decide whether a line is a product line by testing whether component.openNull of ProductID is not "". The first is the CUSTOM FIELDS display. The second is the HANDLING FEE check, which also needs ModuleID 41. openNull with its default behaviour probably does not hand back an empty string for a missing ProductID, so the test passes when it should not. That sends empty rows into Custom_Fields_ShopCart and into the ShopProducts query. I need to check openNull's signature to confirm what its second parameter controls. Passing False there looks like the least intrusive fix, because the helper already exposes the switch and I don't have to write a separate IsDBNull test in each place.

I only change the emptiness tests. The inner calls that pass ProductID on to Custom_Fields_ShopCart and FixWord stay as they are, because they only run once a real ProductID is present. Other callers of openNull keep their current behaviour. Tests should cover three lines. A line with a null ProductID should show no custom-fields break and should not run the handling lookup. A line with an empty ProductID should behave the same way. A normal product line should still show its custom fields and, when ModuleID is 41, still pick up its handling fee.